Property declarations and constructor assignments in our view models and search DTOs appear in an arbitrary order, which makes them hard to scan and makes diffs noisy. Members should be ordered alphabetically across these classes, with no change in behavior.

In ASPDNSF_ProductViewModel, the constructor assigns WebProductId before WebManufacturerId. The properties run WebProductId, WebManufacturerId, ASPDNSF_Variants, then PrimaryVendor, which is no recognizable order. The same pattern shows up in the sibling view models and the search DTOs. I want these members sorted alphabetically by name, so I move WebManufacturerId and WebProductId below PrimaryVendor and swap the two constructor assignments to match. Types, accessors, and the Get/Set/GetList backing calls stay exactly as they are.

This is a pure reorder. One thing to watch is that the getters and setters appear to go through a name-keyed store rather than fields, so declaration order probably has no effect on them. The constructor assigns two independent properties, and swapping them only matters if Set raises side effects that depend on order, which still needs a look. Reflection-based serialization or column ordering could pick up the new property order, so I should check anything that enumerates properties. A test should confirm that constructing from an ASPDNSF_Product still copies both IDs.